The OrdersAndDetails form is only tested for editing a field and an existing line. Under Mono, three things still go wrong. Adding a new line in the details grid is not covered and probably does not save. Saving right after typing in a field, without leaving it, may not save the typed text. After moving back to an order with fewer lines while a later line is current, the grid may keep showing the wrong lines. Editing, adding and navigating should all behave as a user expects. Added lines, including one added after a save, should persist with a price, a rowguid and today's modified date. After a save and after navigation, the grid should show the current order's lines.

Today the save test types into CommentTextBox and moves on to the next field. It then types "9" into the first line's OrderQty cell through TypeInCell, which takes a single string, and saves. Form1_Load sets SalesOrderDetailBindingSource.DataMember to the relation again, because Mono drops it in InitializeComponent. The navigation test moves back from 43659 to 43660 with no grid cell selected. A user is more likely to have clicked a line, and the third line of 43659 has no counterpart in 43660's two lines. That is probably the case where Mono's relation-chained BindingSource keeps the old position.

In the form, I plan to bind the lines to the SalesOrderDetail table itself and have them follow the current header through a filter set in a CurrentChanged handler. I prefer this to keeping the relation and patching the position, which only fixes one symptom. After a save, the refill of both tables would fire that handler halfway, between the header and detail fills. Mono's grid would also briefly show a new-row placeholder during the refill. So I detach the handler and turn off AllowUserToAddRows for the duration of the refill, then reattach the handler and call it once. Whether the handler turns adding rows back on still needs a check. I also need to look at how Mono reports a line being added, hence the reflective lookup of new_row_editing, which may be Nothing on other runtimes. Another gap is Mono's Binding parse, which rejects an empty field or a C2 amount.

The driver needs more capability. ClickCell must be split out of TypeInCell. TypeInCell should take several texts with Tab between them, and TypeInField needs an option to stay in the field. Under DoEvents Tab never reaches the grid, so a message filter has to pass dialog keys along.

The tests should pin down several things. The navigation test should click the third line before moving back and still see 762 and 758. The save test should edit OrderQty and add line 3 with the last line current. It should then type the comment without leaving the field and save, checking that 707, 708 and 712 are listed. Next it should add line 4 with the first line current after the save, move to the next order and save again. Finally it should check the comment, the quantity, line 3's 8.99 price, its non-empty rowguid and today's ModifiedDate, line 4's ProductID 713, and the four lines shown.